When a polar intensity-grid series is restored by deserialization, its begin and end angles come back wrong. The degree values are restored, but the radian values used for drawing are not. A saved and reloaded chart should draw the same angular sector as it did before saving.

The series keeps each angle twice. The user-facing degree values sit in m_dBeginAngleUI and m_dEndAngleUI. The radian copies used for rendering sit in m_dBeginAngle and m_dEndAngle, or m_dBeginAngleRad and m_dEndAngleRad in the WPF series. The radian fields are probably filled only when the property setters run. Deserialization that writes fields directly skips those setters, so the radian fields keep whatever default they start with, and the sector comes out wrong. I could serialize the radian fields too, but that stores the same value twice and risks the two disagreeing. Deriving them from the degree values after load keeps one source of truth. So I'm adding an [OnDeserialized] callback that recomputes both radian fields with DegToRad, in both the WinForms and WPF polar series.

This only fixes the problem if the serializer used honours OnDeserialized and the UI fields are the ones actually persisted. Both points still need checking. A test should round-trip a series with non-default begin and end angles and assert that the radian fields equal the degrees converted to radians.